In the chat page, the "leave group / delete chat" action only clears the local messages and then closes the page. For a group, the user never actually leaves the group. For a private chat, the conversation stays in the chat list. The action should really leave the group, reporting a failure if that doesn't work, and should fully remove a private conversation. The file-send call also needs to match the view model's current parameter names.

Today the confirm handler checks `ClearMessagesCommand.CanExecute`, fires `Execute` without awaiting it, and then calls `OnClose`. The title and button text suggest it knows whether this is a group, but both cases do the same thing. A group member therefore stays in the group, and a private session row survives in the list.

I will branch on `isGroup`. For a group I call `ChatRepository.Shared.QuitGroupAsync` with the route's peer id, which is the same call the group info page uses, so the two entry points behave alike. If it returns false, I show "common.operation_failed" and return without closing, so the user isn't dropped back to a list that still shows the group. For a private chat I await `ClearMessagesCommand.ExecuteAsync` so the clear finishes first, then call `DeleteSessionAsync(peerId, 0)`, where 0 is the private session type. Exceptions still reach the existing catch.

Separately, `SendFileAsync` now takes `localFilePath`, `displayName`, `fileSize` and `mime`, so the named arguments must change or the build breaks. Tests should check three things: a group leave removes membership and closes the page; a failed quit keeps the page open; a private delete removes both the messages and the session row.